DrawOrientationAxes, which draws the orientation gizmo in the viewer's corner (a shaded square plus X, Y and Z arrows with labels), is very hard to read today. Its locals are named num through num16, xyz2 through xyz5, right through right6, and ho, hp, hq, so you cannot tell which value is an anchor, a square corner, a screen coordinate or an arrowhead tip. Please give these locals descriptive names so the method can be reviewed and maintained. The drawing must not change at all, pixel for pixel.

The method takes a point 40 scaled units in from the minimum corner of the view bounds and maps it back into model space with the inverse matrix. That model point anchors everything. From it the method builds a four-point polygon: the anchor, the anchor plus width/60 scaled units along X, the anchor offset in both X and Y, and the anchor offset in Y only. Each point is projected with matrix, converted through ToScreenX and ToScreenY, cast to int, and the polygon is filled light slate gray. Then the length is reset to width/30 and three arrows are drawn. Each runs from the anchor to a tip along one axis, gets a label, and gets two short head strokes of width/200 scaled units. An arrow is skipped when its screen length is 0.01 or less, which is the case when that axis faces the viewer end-on.

Nothing here is broken. The only problem is naming. num4 holds both the square size and the later arrow length. xyz2 and xyz3 are reused as tip and base for all three axes. ho, hp and hq are just the anchor's components. right through right4 are projected corners, and right6 is a head point that gets overwritten. A reader has to rebuild the geometry in their head just to follow the flow. So I will rename locals only: anchor with anchorX, anchorY and anchorZ; square for the polygon; viewCorner0 through viewCorner3 with screen0X through screen3Y; corner2X/Y/Z and corner3X/Y/Z for the corners built by hand; size and headSize; modelPoint and modelPoint2 for tip and base; screenPoint, screenPoint2 and headPoint.

I could also split this into helpers, say one for the square and one per arrow, since the three arrow blocks are nearly the same. I am not doing that here. The head offsets differ per axis in sign and in which component they touch: X uses (-h,-h,0) and (-h,+h,0), Y uses (-h,-h,0) and (+h,-h,0), Z uses (-h,0,-h) and (+h,0,-h). Folding that into parameters in the same step as a rename makes any slip harder to spot. A pure rename is easy to check line by line. I also keep the reuse of size and of the modelPoint, screenPoint and headPoint variables as it is, so the order of assignments stays the same.

A few details need care. I am dropping the (double) casts on num4 and num5. That is still exact, because size and headSize are ints being multiplied by bounds.Scale, which is a double, so C# promotes them to double anyway. The int truncation of the screen coordinates stays as it is. corner3X/Y/Z are still declared at the top and assigned later. That is clumsy, but moving them is not a rename. In the Z block, base is assigned before tip, and I keep that order. The label calls, StringTable.Ш(), StringTable.Ч() and StringTable.Fragment330(), pass through untouched; their names are unclear and are not mine to change here.

No other code needs to change, because every renamed identifier is local to this method. The signature stays the same.

For a test, the best check is to render DrawOrientationAxes into a bitmap before and after, with a few matrices, and compare pixel by pixel. At least one matrix should look straight down an axis, so the 0.01 skip branch runs. At least one width should not be a multiple of 30, 60 or 200, so integer division still shows up.